When MeshLab exits with an error code, the tool wrapper still reports the run as succeeded, for example when a script references an unknown filter. Callers then treat failed mesh processing as successful. A run should count as successful only when MeshLab exits cleanly.

Right now the process wrapper sets ExitSucceed to ExitCode >= 0 in three places. These are the exited-event handler, the path that reads the exit code after waiting, and the ExitSucceed property getter. The intent was probably to treat only negative codes as failures. MeshLab, like most command-line tools, signals errors with positive exit codes, so a run that fails on a bad filter still looks like a success. The fix is to treat only exit code zero as success, and to apply that in all three places. If only one spot changes, the property and the stored value disagree.

I'm not adding a whitelist of "acceptable" nonzero codes, because nothing suggests MeshLab uses any. Negative codes also become failures, as they already were. The executor's Execute result probably derives from ExitSucceed, but I still need to check that. A test should build a box mesh and a script with an unknown filter, then assert that MeshLabExecutor.Execute returns false.